The ForeLayer property on the enhanced form control can be switched off as well as on, and switching it off disposes the overlay bitmap and its graphics. As far as I can tell the program only ever turns the layer on, so that teardown path is code nobody uses. Please reduce the setter to what is actually needed, and tidy the stray blank lines before closing braces in this file. Also, one calendar test assertion passes its values to NotEqual in the wrong order, so a failure would show a confusing expected/actual message.

Right now the ForeLayer getter reports whether foreBitmap is non-null. The setter returns early when the requested value equals the current state. Turning the layer on creates a 32bpp ARGB bitmap the size of backBitmap, opens a Graphics on it, sets single-bit grid-fit text rendering and clears it to b4pObject.transColor. Turning it off disposes foreGraphics and foreBitmap and nulls both. Either way it finishes by calling Invalidate. The off branch is the part I want to drop. I believe every assignment to ForeLayer sets it to true, but I still need to check all the callers before relying on that.

The simplest shape is to keep a single guard that returns when the value is false or when foreBitmap already exists, and then run the creation code unconditionally. I could keep the old equality check and just leave out the else branch. But then an assignment of false while the layer is on would get past that check, skip creation and still call Invalidate, though nothing changed. An explicit guard on !value makes "off" a plain no-op. I'll put a short comment on it that says the program only ever turns the layer on, so a later reader knows the asymmetry is intended.

The edge cases need care. If ForeLayer is set to true twice, the second call returns early, as it does today, so the existing bitmap and whatever was drawn on it survive and no second Graphics leaks. If it is set to false while the layer is on, the behaviour changes. Today that disposes the layer and invalidates the control. After my change it returns early and leaves the layer and its drawing in place, with no Invalidate. Setting false while the layer is already off returns early both now and after the change. The bitmap is sized from backBitmap when it is created, so a later resize of backBitmap is not reflected. That is already true of the current code, and I won't touch it.

Elsewhere in the file, several control classes end with a blank line before their closing brace: CEnhancedPanel, CEnhancedLabel, CEnhancedButton, the combo and list box, and others. I'll remove those blank lines so the style matches, with no change in behaviour. In the calendar test, the check that today's cell is not red calls Assert.NotEqual with the pixel's ToArgb value first and Red second. xUnit treats the first argument as the expected value, so I'll swap them to put Red first. The result of the check doesn't change, only the wording a failure would report.

A test should pin down that setting ForeLayer to true makes foreBitmap non-null, the same size as backBitmap, and filled with transColor. A second assignment of true should leave that same bitmap instance and its contents untouched. The existing calendar test already reads pixels from main.foreBitmap, so it will keep exercising the layer being turned on.